The return-value logging in KyEntry.LiveIcon and KyEntry.DepositIcon holds each result in a local with a clumsy name such as retIcons, retIconOut, retCallToDeposit or retDepositOut before returning it. These names say nothing about what the value is, and they make the small icon-lookup methods harder to read than they should be. The locals should get plain names that describe the icon they hold. Behaviour, log text and log throttling must stay exactly the same. This matches a wider tidy-up of similar logging locals across the items and hub code.

LiveIcon tries three sources in order. First the ItemDrop's first shared icon, when the icons array is non-null and non-empty. Then the Piece's m_icon. Finally whatever DepositIcon returns for PrefabObject. Each branch stores its result in a local so it can pass that value to CoreLog.Shown in a verbose log line and then return it. DepositIcon does the same with the first icon of the pickable's item prefab, logged through CoreLog.Due and ModLog.Every with a 2-second interval. The logic is sound. The problem is only the local names, which read as noise ("retCallToDeposit", "retIconOut") rather than as what the value is.

I'll rename them to what they hold: icon for the item-drop result and for the DepositIcon result, pieceIcon for the piece branch, and depositIcon for the value taken from the DepositIcon call. I could drop the locals and inline the expressions into both the log call and the return. That would mean evaluating the expression twice, or calling DepositIcon twice. So a single well-named local stays. Reusing the name icon inside LiveIcon's ItemDrop branch is fine because it is scoped to that if block and does not clash with pieceIcon or depositIcon. The local depositIcon differs from the method DepositIcon only by case, which C# treats as distinct identifiers.

The log message strings must not change, including the "(line 53)", "(line 56)", "(line 57)" and "(line 67)" tags and the "KyEntry.DepositIcon:67" throttle key, since any log filtering probably depends on them. A similar tidy-up of logging locals is going on in the items model and group code, so I'll keep the style consistent with those. A test doesn't really apply beyond confirming the build succeeds. If I want one, it would check that LiveIcon still prefers the ItemDrop icon, then the Piece icon, then the deposit icon, and that each branch returns null when its source has no icons.